The presentation layer no longer builds against the business layer. The agenda service list methods (header and detail) and several other list and delete methods in the logic layer now spell out their full parameter lists, so every caller that relied on omitted trailing filters fails to compile. The Taller screens, and the Planillas screens alongside them, need to build again and load the same agenda data as before. While I am in these files, the unused using directives that clutter them should go.

In this form, the agenda data comes from LN_tagendaservicio_cab.getListartagendaservicio_cab and LN_tagendaservicio_det.getListartagendaservicio_det. When groups are loaded, the header call passes only company, period and month plus registro. The detail loader passes three more explicit empty filters (int?, DateTime?, DateTime?) to the header call and the item to the detail call. Each caller depends on the remaining parameters falling back to defaults. The business-layer signatures probably no longer give defaults for those trailing filters, and the calls break because of that. Other screens show the same pattern, including renamed named arguments and a ref that becomes out.

The smallest fix that keeps behaviour the same is to pass null explicitly for every extra filter. The header call then takes nine trailing nulls in the group loop and six more after the existing default() arguments in the detail loader. The detail call takes four. This keeps the query semantics: a null filter should mean "no restriction", which is what the omitted default meant. I should confirm in the logic layer that null really is the previous default for each parameter, and not an empty string or a sentinel such as -1. If it is not, the lists would come back filtered differently. I am leaving LN_tagendaservicioasunto_det alone because its call still matches. I am not adding local overloads in the business layer, because the point is to make the signatures explicit.

Separately, I am dropping DevExpress.Data.Filtering and DevExpress.XtraEditors.ViewInfo, which nothing here uses. A check should confirm the project compiles. It should also check that opening an agenda record fills the header and detail grids with the same rows as before for a given period, month and registro, and that groups without a header still add nothing to lstlnctacte.